The status panel's labels have generic numbered names: lblInfo0, lblInfo1, lblInfo2 and lblHint0. From the name alone you can't tell which one shows the current capture state and which are captions like "Capture Start" or "Capture Remaining Time". Give these controls names that say what they show, so the state-display code reads clearly and is harder to wire to the wrong label.

The status panel has a switch on mMouseState. For each StatusInd value (None, Capturing, Exporting, WaitingForExport, Idle, Inactive, Connecting, CreatingXML, Stopping) it writes a message into lblHint0.Text and picks the red, yellow or green image for pbState. Nothing in the name lblHint0 says it holds the state text, and its siblings lblInfo0/1/2 are just as opaque. The designer code shows lblInfo1 is the "Capture Start" caption and lblInfo2 is "Capture Remaining Time". So I'm renaming by meaning: lblHint0 becomes lblStateInfo and lblInfo0 becomes lblStatus. lblInfo1 and lblInfo2 become lblCaptureStart and lblRemaining. These sit alongside the existing value labels lblCaptureStartInfo and lblRemainingInfo.

This is a pure rename. Every message string and image choice in the switch stays exactly as it is. In the designer file the renamed controls keep their layout, font and Text properties, and only their Name strings change to match. I also need to update the field declarations and every other reference to the old names. A missed reference probably shows up as a compile error, but any string-based lookup by control name would still need a check. The surrounding tidy-up touches other misleading names too, such as erDropPackageAtCompetition becoming erDropPackageAtCompletion. Checking is simple: build cleanly, then cycle through each state and confirm the status label and indicator image are unchanged.